The inbound engine still uses the old names for several shared enums. The lane pause it sets and checks for a configuration failure, the year source it records when a document has no issue date, and the kind it puts on the status event written after an inbound document is stored all use names that the shared vocabulary has replaced. The inbound side should use the same pause reasons, year sources and status event kinds as the outbound engine and the lane-state repository, so that stored and restored values agree across the service.

Today the inbound engine tests for pause and resume by checking whether the company's lane state contains PauseReason.RefitalRequired before and after an exchange. It is unclear what that name was meant to convey. The lane-state repository now restores persisted lane pauses under PauseReason.OutboundConfiguration or PauseReason.InboundConfiguration, and the outbound engine checks for OutboundConfiguration. So the inbound key should be InboundConfiguration. If it is not, the pausedNow detection, and with it the probe reset, breaks, and so does the resume path that logs LogResumed. The same alignment applies to YearSource.ReceivedAt, which becomes ReceptionDate when a manifest has no IssueDate, and to the stored-document status event's kind, which becomes StatusEventKind.State. The outbound engine uses that same kind for its axis state events.

I am renaming in place rather than adding mapping shims. The enums are shared, and a persisted row has to read back as the member that wrote it. Keeping aliases would leave two spellings that could drift apart. The inbound logic itself stays the same. Pausing still resets probes only on a fresh pause, and a failed probe is still recorded either way. Resuming still returns early unless the pause was present before and is gone after.

Other callers of these enums probably need the same sweep, and any stored data written under the old names still needs a check for how it maps. Tests should pin three things. A first inbound configuration failure produces an InboundConfiguration pause that survives a save and restore through the repository. A successful route clears that pause and resets probes once. A manifest with no issue date records ReceptionDate.